When a DC item request is built from a quantity that doesn't split evenly into whole packs, the pack count is rounded up. That makes the loose-piece count negative. For example, 25 units with PackCount 2 and PackSize 5 gives 3 packs and -1 piece. The split should be whole packs rounded down plus a non-negative remainder of pieces (2 packs, 1 piece).

Right now Packs is quantity divided by PackCount × PackSize, passed through RoundHelper.AwayFromZero with srequest. Pieces is then the leftover quantity after Packs × PackCount × PackSize, divided by PackSize and rounded away from zero. Rounding Packs up overshoots the quantity whenever there is a fractional pack. The remainder then goes negative, and the comment even records (25 − 30)/5 = −1. A negative piece count makes no sense downstream, because the pair no longer reads as "full packs plus extra pieces".

The fix is to floor the pack division with Math.Floor, so Packs × PackCount × PackSize never exceeds the quantity. The Pieces formula can stay as it is and now yields 1 for the example. I'll update both comments to match. Math.Floor on a negative quantity would round further from zero. That is probably not a valid input here, but it is worth checking. A test should cover 25/2/5 giving 2 packs and 1 piece, plus an exact multiple giving 0 pieces.